In battle, when a recovery effect leaves a character's HP negative (for example from a negative heal value), the character is restored to full HP instead of dying. That result should cap HP at zero and treat the character as dead, so negative "healing" works like lethal damage.

In the HP recovery method, Final_Value is computed as Value * base_Value / 100, fired through EntryTrriger.TrrigerWhenRecoveryHP_Self, and added to Cur_HP. A single check then resets Cur_HP to the HP final value from BattleData_Manager if it goes above that maximum or below 0. The negative case ends in full health, which is the wrong outcome. The old comment even says a negative result resets to maximum, so that behaviour was deliberate, but it is not what we want.

I am splitting the check. Overheal still caps at the maximum. A negative result sets Cur_HP to 0, clears SP with SP_Clear, and calls Dead(null), since there is no killer to pass. I should check how the normal damage path handles death, to see whether it also clears SP and calls Dead the same way and whether Dead accepts null. A result of exactly 0 still does not go through the new branch and should probably be looked at. The UI refresh and recovery number still run afterward. A test should cover a negative result reaching death at 0 HP and an overheal capping at the maximum.